Error and info popups are always shown fire-and-forget, yet every caller has to discard the returned task by hand. That clutters each call site, and any failure inside the popup goes unobserved. Showing a popup should be a plain non-blocking call that never holds up the caller.

Right now every ShowPopupAsync call in this view model, and across the other view models, is written as a discarded task. Examples are the "Erreur de sauvegarde" handler and the translation-save failure branch, which first calls ProductTraductionService.InvalidateCache(). None of them wants to wait. The order-release comment even says the popup is deliberately not awaited so that leaving the order isn't held up. So the discard is noise repeated at each site. Worse, if the popup task faults, nobody observes the error.

Awaiting at each site would contradict that intent. Instead I want ShowPopupAsync to be fire-and-forget itself, probably returning nothing and handling its own exceptions, so callers just call it. Once that is done, every call site drops the discard, including the underscore-prefixed _ViewModelService uses in AccountSettingsViewModel. Any caller that actually awaits the popup still needs a look, because it would stop compiling. A test should confirm that the call returns before the popup's delay ends and that a failing popup does not reach the caller.